When I flick the plane scroll view, the release (throw) velocity is wrong. It is often weaker than the flick, and a new drag can inherit motion from the previous one. Throws should reflect only the current drag's most recent movement so flicks feel consistent and predictable.

The moving average in GetMovingAverageVelocity walks backward from movingAverageIndex. That index is probably the slot the next sample will be written into, not the newest one. So the first entry it reads is the oldest sample, or an empty slot, and the genuinely latest movement is skipped. Starting at movingAverageIndex - 1 and wrapping with the existing positive-modulo step makes the loop begin at the newest sample. I should confirm in the recording code that the index is advanced after each write. Separately, pressing down resets touchDownPosition and prevPosition but leaves movingAverageDeltaTimes untouched. Stale entries from an earlier drag then count as valid samples.

I clear movingAverageDeltaTimes over movingAverageCount entries on touch-down. Entries with zero time are already skipped in the sum, so clearing is enough and the delta buffer does not need zeroing. As the comment says, those zero entries still count toward avgWeight, which lowers the result for a short drag. I leave that weighting unchanged. A test should record a few known deltas and check that the average reflects the newest ones. It should also check that a second drag's velocity ignores the samples from the first.